Assigning any of the Protocal static fields from Lua (the read and write message type, lengths and buffers, the m_reader_* values, g_gs_id and the save-file path and format) does not store what the script assigned. The setters read the value from the wrong place on the Lua stack for the property-setter convention the bindings now use, so the field probably ends up zero, null or an error. Scripts that drive message reading, writing and saving through these fields depend on them. Every such assignment should store the assigned value, with the existing number conversions kept as they are.

Each setter in ProtocalWrap, from set_g_read_msg_type through set_g_cur_savefile_format, reads its new value from stack slot 3 with LuaScriptMgr.GetNumber, GetNetObject<System.Byte[]> or GetString, casts it when it is a number, and stores it in the matching static on Protocal. The comment on set_g_read_msg_type explains why slot 3 was chosen: it assumes the stack holds the object, then the key, then the value.

Under the tolua# convention these bindings now follow, a property setter gets only the object and then the new value. Nothing sits in slot 3, so every read lands on an absent slot. Depending on how GetNumber and GetString handle a missing index, the field probably becomes 0 or null, or the call raises an error. Either way, the script's value never reaches Protocal. Since these statics carry the shared read and write buffers and their lengths, a broken assignment quietly corrupts message handling rather than failing in an obvious place.

The fix is to read slot 2 in every setter and to rewrite the comment so it describes the two-slot layout. I also considered reading from the top of the stack with a negative index. That would happen to work here, but it hides the convention the rest of the wraps follow and would behave differently if a caller ever pushes extra values. Changing the dispatcher to push a key would go the other way and affect every wrap registered the same way, not just this one. Matching the tolua# layout directly keeps this file in line with the others. Other wraps that still read setter values from slot 3 probably have the same fault and need a look.

The conversions do not change, and the comments describing them stay accurate. Each number is truncated toward zero, so 7.9 becomes 7. g_write_msg_type is UInt32, so a negative number lands outside the expected range, and scripts should keep passing non-negative type ids. m_reader_SByte, m_reader_byte, m_reader_Int16 and m_reader_UInt16 narrow to their own ranges. The two byte-array setters replace the buffer reference instead of copying into it. Setting g_write_msg does not reset the write lengths, so scripts still have to set g_write_msg_length and g_cur_write_length themselves. I am not touching any of that, only where the value is read from.

Nothing else in this file needs to change for the setters. The getters read nothing from the stack for their value, so the slot index does not concern them, though I have not re-checked the rest of the file. The registration path matters here: the new wrap tests register wraps the way LuaBinder does and drive them from Lua, so setters will now be called through that path.

A test should register ProtocalWrap the same way, assign each static from Lua, and read it back from C#. It should cover several cases:
- g_read_msg_type = 7.9 gives 7.
- A byte value of 200 stays 200.
- The m_reader_* values come back unchanged when they are within range.
- The save-file path and format strings round-trip.
- Assigning a Lua-held byte array to g_read_msg or g_write_msg makes Protocal reference that same array, while the write lengths stay as they were.